The scenario setup classes refer to the scenario message table through a file-local alias called Staff, declared next to a plain using of the same namespace. The name does not say what the entries are, since they are scenario lines and not staff credits. Readers also have to remember that Staff and Scenario mean the same thing. I want every scenario script to name the message entries by the table's real name, so the files read the same way and can be searched consistently. The scene levels, portraits, balloon types and order of play must stay exactly as they are.

In this file the constructor builds the scenario list by calling mScenarioData.Add with ScenarioData entries. Each entry takes a level (0, 100, 200 and so on up to 999), one or more message keys, a CharaID portrait and a BalloonType. The message keys are written as Staff.Normal_SubA01_Common, Staff.Normal_SubA03_Good and so on. Staff is not a real type. It is a using alias for JewelryMaster.MessageList.Scenario, declared directly under using JewelryMaster.MessageList. The plain using already brings Scenario into scope, so the alias only adds a second, less accurate name for the same class.

The problem is naming, not behaviour. "Staff" suggests credits text. The entries are scenario dialogue split into Common, Good and Normal variants. The same alias appears in the hard sub scenario and the normal main scenario files, and probably in more scenario scripts, so it has been copied from file to file. A search for Scenario.Normal_SubA never finds these uses, and a new reader has to find the alias before the table makes sense.

I plan to delete the alias line and write Scenario. in front of each key. I could instead keep an alias with a better name, or rename the MessageList class to match the alias. A new alias still leaves a second name for one thing. Renaming the message class would touch its definition and every other caller for no gain, because Scenario is already the right name. With the alias gone, Scenario resolves through the existing using JewelryMaster.MessageList. I still need to check that nothing else named Scenario is visible in the JewelryMaster namespace, such as a class, property or member of the enclosing type. If something is, the bare name would bind to it and the change would either fail to compile or pick the wrong member.

Everything else on these lines stays as it is. The levels, the CharaID values (c02_03, c02_05, c02_06, c02_07), the LOUD balloon on the 500 entry, and the ScenarioCtrl entries at 200, 500 and 800 are all unchanged. The ChangeOrder call that shows the opening portrait is also untouched. The comments in the sibling files say Update only checks the entry at mScenarioDataIdx, so entries must stay in rising level order. A rename leaves the order alone. The column alignment of the arguments should stay the same so the table still reads as a grid.

The same edit is needed in every file that declares the Staff alias. That includes the hard sub scenario and the normal main scenario, where the Japanese branch uses three-way Good, Normal and Bad entries, plus any other files carrying it. I should search the project for the alias declaration and for any remaining "Staff." uses after the edit. Every file needs checking, because a file that still uses Staff. after losing its alias will not compile, and one that keeps the alias keeps the confusion. If a file has both Japanese and non-Japanese branches, both need the change.

A successful build is the main check, since a wrong key would fail to resolve. A useful test would build each scenario class and compare its list of levels, message keys, portraits and balloon types against the values before the edit. That confirms the list is identical and still in rising level order. A short playthrough past a few thresholds would also confirm that the same lines and portraits appear.